This class carries small pieces of clutter that make it harder to read than it should be. Return values from ExecuteNonQuery are stored into variables that are overwritten on the very next line. The two OTP stubs build a local flag only to return it. The DataTables filled by the campaign listing queries all go by the meaningless name "dummytable". The wanted outcome is a tidy-up that makes the code clearer for the next reader, in step with similar tidying elsewhere in the project. Every method must keep behaving exactly as it does now.

The class has a few habits that hide what the code means. Two places with stored procedures do much the same thing: they add an "@Return" parameter with ParameterDirection.ReturnValue, assign the result of cmd.ExecuteNonQuery() to a variable (iretVal in one, Return in the other), and on the next line overwrite that variable with (int)cmd.Parameters["@Return"].Value. The first assignment is dead. It also misleads, because it suggests the affected row count matters when only the procedure's return value feeds the later checks (iretVal > 0 and Return == 1).

I'll keep the ExecuteNonQuery call and simply drop its result. Deleting the call is not an option, because the command has to run for the return parameter to be filled. Its row count was never read, so dropping it changes nothing, and the comparisons that follow still see the same value.

SendMobileOTP and SendEmailOTP each declare bool sts = false and return it. Returning false directly says the same thing more plainly. They are still placeholders. Whether they should really send anything is a separate question, and I won't change what they return here.

The four campaign methods each fill a DataTable named dummytable, rewrite Campaign_Status codes into readable labels, then project the rows into SMS_Campaign_Properties through tableQuery. The table isn't a dummy: it holds the campaign rows. Renaming it campaignTable in all four fits the SQL, which reads from SMS_Campaign_Master or WhatsApp_Campaign_Master. The WhatsApp method still projects into SMS_Campaign_Properties. That is odd, but renaming it is out of scope. The rename is local to each method. I need to catch every use in each method: the declaration, the Fill call, the foreach over Rows, and the AsEnumerable source. Missing one would leave a build error rather than a silent bug, so the compiler backs me up. I'll leave the SQL text, the parameters, and the status mapping exactly as they are.

Other files are getting the same kind of tidy-up. There, projections named StudentList become tableQuery and AgentsList becomes contactsList, and IsNumber loses a needless copy of its argument. So using tableQuery-style names here fits the direction the project is taking. Nothing outside this class should depend on these local names, but a quick search for dummytable afterwards is cheap insurance.

The edge cases are all about behaving exactly as before. A null or DBNull "@Return" value would throw on the (int) cast both before and after, so that risk is unchanged. No new paths are added. To test this I would check that the registration stored-procedure path still returns 1 when the procedure returns a positive value, and that OTP validation still succeeds only when the procedure returns 1. Both OTP send methods should still return false. For the campaign listings, fixed rows should still give the same status labels, counts, and credit totals, with rows still ordered by TdateTime descending.